In the shop game's shelf-filling code, the local variables that say where each product goes carry names that mean nothing: newPtL, newGHI and newXYZ in the main placement loop, and obj1 and obj2 in the filler loop. A reader has to trace them into PlaceObjects to learn that they are a shelf height, a shelf side, a position along the aisle, and product indices. I want these locals named for what they hold. Placement, randomisation and difficulty behaviour must not change. The goal is code that the next person can follow and adjust for a new difficulty without guessing.

Today the placement loop switches on difficulty and fills three ints before calling PlaceObjects. newPtL is a constant 1 on Easy, i % 2 + 1 on Medium and i % 3 on Hard. newGHI alternates between 0 and 1 (i % 2, i % 4 / 2, (i % 6) / 3). newXYZ advances more slowly through the slots ((i % 36) / 2, (i % 36) / 4, (i % 48) / 6). The value in newGHI goes into the PlaceObjects argument slot that the filler loop fills with its literal 2 or 1. newPtL goes into the slot that gets the filler's j, and newXYZ into the slot that gets 8 + i. Read together, these are the shelf side, the shelf height and the cart position along the aisle. The names say none of that, and the nearby comments are partly in Slovak, which makes the loop harder to follow than it needs to be.

The cause is only naming. Nothing in the arithmetic is wrong, so the fix is a pure rename. The locals become height, side and cartPosition, and obj1/obj2 become productA/productB, which matches the existing product local. I am deliberately not moving the index arithmetic into helpers or a table keyed by difficulty, though the repeated Hard/default branches invite that. Doing so would mix behavioural risk into what should be a no-op change. The same goes for the Medium branch assigning side before height: I keep the order as it is, since it has no effect.

The edge cases to watch are mechanical. The argument order in the PlaceObjects call is side, height, cartPosition, matching what it passes today as newGHI, newPtL, newXYZ. I must not swap them while renaming, because height and side could easily be transposed by eye. The default branch, which logs an error and falls back to Hard's formulas, has to keep the same values. The filler loop's literals 2 and 1, j and 8 + i stay as they are. Only the names productA and productB change, along with every index into prefabObject, objectDistanceZ, objectDistanceY and objectInBasket.

Nothing outside this method should need to change, because these are locals. I will still check PlaceObjects' own parameter names, since aligning them would be a natural follow-up, but I will leave them alone here. Similar local-variable renames are happening in other games at the same time, such as randomSpeed to randomDirection and isLeap to isJointMode, so this fits a wider readability pass.

For verification, a test or manual check should pin down that for a fixed seed and each difficulty the same prefab lands at the same side, height and cart position as before. In particular, the Easy layout should always be at height 1, and the Hard layout should span heights 0 to 2 across the first 48 slots. Compiling cleanly and comparing a scene snapshot before and after is probably enough, since no logic changes.